When a list view is set to navigate or choice interaction mode but lacks the matching attribute, no list fragment gets built. The form still runs a fragment transaction that replaces the editor with null, which can fail. In that case the form should skip placing a fragment.

Right now `listFragment` starts as null and is only assigned inside the interaction-mode branches, and only when the matching attribute is found. For Navigate that is `NavigateActionAttribute`. The comment already admits that a mode without its attribute leaves `listFragment` null. Both hosting paths then go ahead anyway: the `FragmentActivity` path through `SupportFragmentManager`, and the `Android_Fragment` path through `ChildFragmentManager`. Each calls `transaction.Replace(Editor.Id, listFragment)` and commits with a null fragment, which probably fails or leaves the editor in a broken state.

I could throw or log when the attribute is missing. But the comment describes this case as an expected configuration, so quietly placing nothing seems right. I'll add a `listFragment != null` guard to both branch conditions, keeping the ctx type checks and branch order as they are. I'll also update the comment so it says no fragment is placed. A test should cover both host types with a missing attribute and confirm that no transaction is committed. It should also check that a properly attributed list still replaces the editor's content.